The firmware-update and calibration code has built up a lot of noise that makes it harder to read and review. There are redundant casts, ternaries that just return true or false, calls that convert strings to strings, an empty string glued into a dialog message, a throwaway animation object that is set to null before use, and dialog variables that are declared null and assigned on the next line. One prompt dialog is also held in a variable named as if it were a different dialog type. Please tidy this up without changing any behaviour, message text or return values.

This is a readability pass, so my main rule is that nothing observable may change. Most of the noise is in the window code that handles wheel-base checks, motor sensor calibration, recovery mode, downgrade selection and the Bentley video version parse. The same patterns appear in the dialog helpers, the device wrapper, the web-update checker and the XML version loader, so I want to clean all of them together.

The method that maps uriPicInstruction to a display instruction casts every FirmwareManager.DISPLAY_INSTRUCTION member to int. In the device wrapper, EufeUsbSwVersionGet does the same with FIRMWARE_UPDATE_STEP when comparing against the int target. I can drop those casts only if the members already have a type that matches the method's return type and the int comparison. My guess is that they are plain int constants, but before I remove anything I will check how both are declared. If either one is a real enum, the code without the casts will not compile, and that would show the guess was wrong.

Several changes are small rewrites where the result is easy to confirm. The center-calibration prompt adds bufMsg, which is always an empty string, so joining the two string literals directly gives exactly the same text. In the motor sensor reset, a DoubleAnimation is created, set to null at once, and then passed to BeginAnimation. Passing null directly is the same call and still clears the animation on pbrMotorSensorCalibrate. The recoveryMode ternary that returns false or true is just the negation of the connection test. The same holds for IsWheelRimButtonModuleConnected, IsWheelRimVideoUpdateCapable, the two auto-setup availability flags, and the `result == true ? true : false` returns in the dialog helpers. For a bool?, `result == true` still maps null to false, as it did before.

The string cleanups need a little more care around null. Calling bentleyVideoVersion.ToString() before Trim would throw on null, and Trim on its own throws on null too, so a null value fails the same way as before. Convert.ToString on a string returns that same string, so assigning InnerText directly to the LATEST_*_FW fields keeps their values. A missing node throws at InnerText either way, and the comment there still says how those raw strings are parsed later. Calling ex.Message.ToString() or ee.Message.ToString() only adds a needless call, so the logged text stays the same. I am leaving TargetSite?.ToString() and HResult.ToString() alone, because those values are not strings.

For the dialogs, I am merging the null declaration and the assignment into one line in btnDowngradeFirmware_Click and in the message-box helper. In UpdatePromptShow, the DlgUpdatePrompt instance is named dlgCustom, which is misleading next to the real DlgCustom helper above it. I am renaming it dlgUpdatePrompt. The variable is local, so nothing outside the method is affected. Owner, startup location, the sound and the bReloadTuningMenu readout keep their order.

Testing should confirm that behaviour is identical. The uriPicInstruction mapping should still return NONE for a null URI and for URIs that match nothing. It should return MODE_SWITCH_XB when the string contains "XBO" and MODE_SWITCH_PS for "TIP_PS4_TO_PC_MODE_CSL". recoveryMode should be true only when neither the rim nor the rim video is connected. The calibration prompt text should match exactly. The dialog helpers should still return false when ShowDialog returns null or false. EufeUsbSwVersionGet should still run each branch for target 0 and for its own step value.